Some behaviours in the game's test suite are checked twice. The save round trip of the main user's options and season progress is tested here and also by RestartAndIdleTests. The post-game newspaper is checked both in the in-game screens tests and in the full game-flow test. Each duplicate adds long run time and a second place to maintain. Each behaviour should be covered once, and each test class's header should say where the other coverage lives.

Right now SaveGameTests has two jobs. One test loads a fresh main user and checks that the season is not initialized. It sets the music volume, the mobile control type and a short Boston season, then saves options and progress and waits for both OnSaveDone callbacks to report success. It then builds a second main user and checks that those values load back. The other job is the damaged-file case, which must yield a fresh progress. RestartAndIdleTests is meant to own the restart-and-reload path. I still need to confirm that it asserts at least the same things: volume, control type, season team and season type. If it does not, I will move those assertions there so no coverage is lost.

Given that, I will delete the round-trip test here rather than thin it out. Keeping a reduced copy would still pay for a full load, a save and a second load. I will keep the damaged-file test as it is, and rewrite the class comment so it describes that test and points to RestartAndIdleTests for the round trip. The same cleanup applies elsewhere. The newspaper checks move into the game-flow test, which already reaches NewsPaperContext. StartExhibition then no longer needs its computer-only TeamSide.None branch, and a five-second audio wait goes away.

After the deletion, I need to check that RunUntil and NewMainUser are still used by the remaining test. I also need to check whether any using directives, for example the one for eMobileControlType, become unused. The test that stays should pin down that a corrupted progress file loads as an uninitialized, fresh progress.